The shop's item descriptions show the wrong text in three languages. German players see the Russian description. Simplified and Traditional Chinese players see the item's name instead of its description. Each of these languages should show its own translated description, as the other languages already do.

In the language switch that picks an item's info text, the German case returns `_ru_info`. The Simplified and Traditional Chinese cases return `_zh_cn` and `_zh_tw`, which are the per-language title columns, not descriptions. The cause runs deeper than a typo: the shop item row has no German or Chinese-variant description fields at all. The constructor takes `__de`, `__zh_cn` and `__zh_tw` titles but has no matching `_info` columns. So I can't just point the switch at existing fields. I could fall back to `_zh_info` for both Chinese cases, but that is the same string for both and would ignore the traditional script. I'd rather add `_de_info`, `_zh_cn_info` and `_zh_tw_info` to the row, following the existing `_ru_info`/`_fr_info` pattern with `Trim()`.

Adding these columns changes the constructor's arity. Every generated `Rows.Add` call in the item database needs the three new description strings in the right positions, and the sheet they come from probably needs them too. I should check whether anything else builds these rows. A test should set the save language to German, Simplified Chinese and Traditional Chinese in turn. For each, it should assert the exact description that `GetItemInfoText` returns. Traditional Chinese should be checked against an item whose traditional text differs from the simplified one. Afterwards the test resets `lang` to -1 so later assertions run under the default language again.